The converter no longer builds because code still uses the old `FileType` and `SlideFormat` member names. This file checks for `FileType.DLT_SLIDE`, which no longer exists. The file has to compile again and treat local slide input the same way as before: read the sidecar XML metadata next to the slide.

In two places this file checks `eInputType == FileType.DLT_SLIDE` before building `strSlideMetadataPath`. It takes the slide's directory and its file name without the extension, then appends ".xml". Across the project, `FileType` is being reduced to a smaller set of names: files that were `FT_FILE`, `FT_NONE` or `FT_CC_LOCAL` now compare against `FT_LOCAL`, and `FT_CC_SERVER` is still used for server input. `DLT_SLIDE` is one of the old names that no longer resolves. It stood for a slide on local disk, which is the only case where a sibling XML file exists.

So I change both checks to `FileType.FT_LOCAL`. The metadata-path logic and the try blocks stay as they are. I map to `FT_LOCAL` and not `FT_CC_SERVER` because server input has no local directory to combine a path with. A test should confirm that local input still finds the matching XML and that server input skips that branch. Any remaining uses of `DLT_SLIDE` elsewhere still need a search.